The playthrough tests reach into the entity manager container with bare numbers: slot 6 for enemies, slot 7 for allies. A reader has to know the layout by heart to follow a test, and if the container order ever changes, these tests quietly walk the wrong list instead of failing clearly. I want the tests to name which entity group they touch, so their intent is obvious and they stay correct if the layout moves. While in there, drop leftover bookkeeping that nothing reads, and tidy comments that point to reports that don't exist.

In this test class, every lookup of zombies or allies indexes `GameBase.ptr.EntityManagerContainer` with a literal. `KillAll` and the Ch3 door and morgue scenarios copy `EntityManagerContainer[6]` into a new `List<Entity>` and shoot or kill from it. The Ch3Map3 ally rescue calls `FromKey("allyToSave", allies)` on `[7]`. Ch3Map4Civilians clears infection on everything in `[7]`. The pilot scenario loops up to 3000 frames and kills anything in `[6]` that is alive and can update. The numbers are correct for the current layout, but nothing in the test says 6 means enemies and 7 means allies. The same literals show up in other test classes, so the knowledge is spread across many places.

The fix is to name the slots. In this file I use `EntityManagerIndex.Enemies` and `EntityManagerIndex.Allies`, which read as plain names inside a test. I also see `(int)EntityManagerType.ENEMY`, which the engine's enum seems to suggest, and one other test file uses that form. Here I prefer the shorter named index so the cast doesn't repeat at every call. Before relying on either form I need to confirm that the index names resolve to the same slots as the literals they replace, 6 for enemies and 7 for allies. If they resolved differently, these tests would iterate the wrong manager and could pass while checking nothing.

Behaviour has to stay exactly the same apart from the naming. I keep the defensive copies (`new List<Entity>(...)`) because killing a zombie can probably remove it from the manager while the loop is running. I keep every filter as it is: `IsAlive()`, `State.CanUpdate`, and the name checks against "zombieHidingBehindDoor", "zombieInMorgue" and the key-carrying zombie. Only the indexing expression changes.

There are two small cleanups alongside. In the pilot test, the `killed` counter is incremented but never read or asserted, so it is dead code. I remove it and the guarded block becomes a plain `Kill(z)`. The nurse comment mentions "see report", but no such report goes with the test. The useful part is the note that one in three runs infect her, which explains why the test clears the infection. I keep that and drop the reference.

Other test classes need the same treatment. I replace `[6]` and `[7]` in the squad and `KillAll` helpers elsewhere, remove an unused `first` local, and in a follow-distance check I replace a literal 32 with the map tile size constant for the same reason: the meaning should come from a name, not a number. The `List(6)` helper call in that file still takes a bare 6, so that one needs a separate look.

No new test is needed. The existing scenarios are the check, and they should pass unchanged after the rename. If I want extra safety, a small assertion that the enemy and ally names map to the slots the engine actually fills with zombies and allies would catch any future reordering, which is exactly the failure the old literals hid.